The test for a failed network request points the game at a broken address by editing the global `Const.URL_BASE` by hand and restoring it in a try/finally. Other tests already share a way to simulate being offline. This test should use that shared approach, so the setup stays consistent and cannot leave global state changed.

Right now `AFailedRequestShowsTheNetworkError` saves `Const.URL_BASE` and appends "missing/" to it. It then calls `StartSaveGood(1, 0, 0)`, runs the host for 0.5 seconds and asserts that `errorAlert` is active. Next it runs the host for 6 seconds, asserts the active scene is "NetworkingError", and restores the URL in the finally block. This repeats what `TestGame.Offline` is for. I'll wrap only the `StartSaveGood` call in `TestGame.Offline` and keep both assertions. I won't add another local try/finally.

The main thing to confirm is that `Offline` probably runs the host long enough for the request to fail before it returns, since I'm dropping the explicit 0.5-second run. If it doesn't, the alert assertion fails. The 6-second run then happens after the URL is restored. That should be fine as long as the move to the error scene depends only on the earlier failure and sends no new request. The test should still pin down both things: the alert shows right after the failed request, and the game later lands in the "NetworkingError" scene.